When someone backs out of the certificate-error dialog with Back instead of tapping a button, the page's error handler should get the same answer as "Go back", and nothing is proceeded. A later error for that same address should show the dialog again, not be silently settled.

The SSL error path in the web client shows an AlertDialog. Its negative button answers the SslErrorHandler without proceeding. Backing out cancels the dialog without pressing either button, so that path probably never reaches the handler. The load then waits on an answer that never comes. Any record of a pending or settled prompt for that address may also stay behind and block the next prompt. I want cancelling to follow the same route as the negative button. It should refuse and leave nothing behind, so the next error asks afresh. Making the dialog non-cancelable would avoid the case, but it would trap the user. Backing out reads naturally as a refusal. I need to make sure the handler is answered only once, even if both a cancel and a dismiss notification fire.

The test should raise an error for a new address and cancel the newest dialog. It then checks that the handler did not proceed. Finally it raises the same error again and checks that exactly one more dialog is showing.